The cmdlets in this file do not build for netstandard2.0, so they cannot load in current PowerShell. Their local-CIM path (no -CimSession, no -ComputerName) must compile and return the same objects as the CIM-session and REST paths, so all three can be tested side by side.

Both ExecuteLocalCimsession and the ProcessRecord path open a local session with CimSession.Create("localhost"). They store the EnumerateInstances result in a variable typed CimInstanceCollection. Probably nothing in the current references defines that type, since EnumerateInstances returns IEnumerable<CimInstance>. The bare CimSession inside the cmdlet class probably resolves to the cmdlet's own CimSession member, not the type, so .Create does not bind. I fully qualify the call as Microsoft.Management.Infrastructure.CimSession.Create. I also add a using alias that maps CimInstanceCollection to IEnumerable<CimInstance>. I could instead retype each local variable, but the alias leaves the declarations and loops untouched in both places.

The other cmdlets need the same qualified Create call. One of them still creates and unloads an AppDomain, which probably is not supported outside .NET Framework and has to go. Behaviour stays the same: a new local session is still opened for each ProcessRecord call. A test should run each command the local, -CimSession and REST ways against the stub host and check that the outputs agree.